Several co-op LAN paths still drift apart between host and client. When a client puts a carried box into the storage, the host's storage never hears about it. The client's end-of-day panel loses the day's figures as soon as the next host snapshot arrives. When a client starts a new day, the host resets the day but buyers and dirt never come back. A reused conveyor item can stay faded. A peer that joins during broadcasts may not get its player id first. Each of these needs to stay consistent for both players, and each needs a test.

Right now a client that puts a box into the storage only changes its own copy: BoxStorage adds the products and deletes the item locally. No box command goes to the host, so the host's stock, and everything later mirrored from it, never includes those goods. The box sync already handles "takeStorage" and "supplyRack" commands, so the natural fix is a matching "putStorage" action. The client sends it from BoxStorage before applying locally, and CoopLanBoxSync on the host turns it into AddProductsInStorage with a single ProductAmount. Reusing the existing BXC channel and BoxCommandPacket is better than inventing a new packet. The host side of the test has the peer send a putStorage for two Meat and expects Meat stock of 8. The client side expects the exact serialized putStorage string after the takeStorage message, which pins the packet layout with its default fields.

The end-of-day panel problem comes from CoopLanWorldStateSync applying every statistics block it receives. Once the day has ended, the host's snapshot can carry empty or reset figures, and the client's revenue is wiped while the panel is still open. I'll skip statistics while the packet's time says isDayEnded, and still apply them when the time block is missing so older or partial packets behave as before. The test sends a world state with empty statistics and isDayEnded true, waits for EndDayPanel, and checks that Revenue still reads 40.

For the new day: a client's startNewDay command makes CoopLanDayTaxSync on the host run ExecuteAddTaxDay and ExecuteStartNewDay. Nothing restarts the buyer spawner, and there is no dirt spawner reference at all. Probably the host's own UI path starts spawning somewhere else, which is why only the remote path is broken. I'll add a serialized DirtSpawner field, look it up with FindObjectOfType like the other references, and call StartSpawning on both spawners when they are present. The host test waits until the day ends and the market is empty, has the peer clean four dirt spawns, then sends startNewDay. It checks there is no dirt right away, then that buyers and dirt both return within the wait. On the client side, clicking StartNewDay must emit the exact DTC startNewDay string. Dirt should appear again afterwards.

The conveyor case needs a look at where product items are pooled. A pooled ProductInConveer that was faded out while the code was hidden probably keeps its image alpha when the next snapshot reuses it for a different product. The test takes the first child of the area, sends a codeHidden snapshot with Milk in place of Vegetables, waits for the name "Milk A", and expects alpha 1. The fix should reset the alpha whenever an item is reassigned, not only when a new one is created.

Join ordering is a race in the host's connection handling. A new socket can be added to the broadcast set before the player-assignment message is written, so a world snapshot can arrive first. The host has to send PA| before the connection becomes visible to broadcasts. The test joins 60 peers in a loop on a background task while the main thread keeps ticking with short waits. Each first message must start with "PA|" or be "MLAN_ROOM_FULL", since the room can fill up.

The client test moves the Milk stock assertion after the money and tax checks, which doesn't change what it verifies. It then extends the flow through the storage put and the new-day click.